The scene test for the loading messages leaves parts unchecked. It never calls the face-loading tip, it never checks that the loading spinners under Panel_ShowLoadingFaceAndroid and Panel_Loading actually rotate, and it never checks that hiding the loading tips closes Panel_ShowLoadingMessage. Its last check, on Panel_Loading after a simulated photo path from Android, passes too easily. The test should pin each of these down.

Today the test shows the loading tooltip, waits one second and asserts that Image_Bg under Panel_ShowLoadingMessage has turned to 360 - 100. Then it calls ShowToolTipLoadingOther before the network is back on and a shop run happens. It checks the anchored z of Panel_ShowLoadingMessageOther. Finally it sends an android ReceivePath message and asserts "Shown || activeSelf" on Panel_Loading. That disjunction proves little. Nothing covers ShowLoadFaceTip, the Panel_Loading spinner, or HideToolTipLoadingAndLoadingOther.

I will call ShowLoadFaceTip and turn Panel_Loading on directly, so all three spinners run through the same one-second wait. Then I assert the face panel's Image_Bg at 360 - 100 and Image_Loading at 360 - 60, which are different rates. Next I call HideToolTipLoadingAndLoadingOther and assert that Panel_ShowLoadingMessage is no longer shown. I move ShowToolTipLoadingOther after the shop step and add a 0.1 wait, so the position check sees the panel after a frame has run. I drop the ReceivePath check rather than keep a weak assertion. The scene builder probably needs a look too: it now registers its prefabs through a shared helper, and a bad slider target in the script runner should throw a clear error rather than fail on a null.